MDIParent1 shows a loader window from a second thread while some steps run, such as opening a mode, a new bill, opening a record or printing. Under Mono's X11 driver that second thread can take the X event the main thread is waiting for, so the program can hang for ever. The tests only get past this through fragile waiting and locking workarounds. The wanted outcome is that these steps finish plainly on the UI thread, with no hang. Tests should then be able to click MDIParent1's buttons directly and check the result at once.

Today the shared test helper has two workarounds for the loader. WaitForLoader pumps the message loop until no LoaderForm is open, and OpenMode calls it after clicking the menu button. ClickBehindLoader uses reflection to get Mono's private XplatUIX11.XlibLock and clicks inside a SyncLock on it. It then polls for up to 10 seconds for a LoaderForm with a created handle, and then waits for it to close. Holding the lock keeps the loader's thread from reading X events while the click's work scrolls a text box and sits in XIfEvent. Without the lock, the loader thread can take that event and the main thread never wakes.

The cause is the loader window on its own thread, not the tests. I am dealing with that in the program, probably by no longer running the loader from another thread. I still need to check MDIParent1 and LoaderForm for every place that starts it. Once the loader is gone, both helpers do nothing useful. They are also risky, because they depend on a non-public Mono field and on timing. I remove them rather than keep them as no-ops. Keeping them would hide a return of the threaded loader behind a wait that passes anyway.

Their callers have to change too. BillTests' NewBill calls WaitForLoader after btn_New. PrintTests has its own BehindLoader copy, which wraps mdi.openfile and btn_Print. I will search for any other callers of ClickBehindLoader. The tests should pin down a few things. OpenMode must return the single MDIParent1 straight after PerformClick. Opening a record and pressing print must give exactly one frm_Print without any waiting. The print panel's buttons must be correct right after a plain click. All of this must happen with no hang and no stray messages.